The Unity scripts use old-style component lookups like GetComponent(typeof(X)) with explicit casts, string-based GetComponent, and (bool) casts on Unity objects. These are noisy and fragile. Modernize them to idiomatic, type-safe calls without changing gameplay behaviour.

Right now ControllerScript.Start checks waterDrops through an explicit (bool) cast and fetches GameController with GetComponent(typeof(GameController)) plus a cast. The ring-target loop casts the result of transform.GetChild(0) to Transform, but GetChild already returns a Transform. None of these casts add anything. UnityEngine.Object already converts implicitly to bool with the same destroyed-or-null check, so dropping the cast keeps the semantics. Switching to the generic GetComponent<T>() gives compile-time typing. I prefer that over keeping the typeof form with an "as" cast, which would quietly turn a mismatch into null.

The same pattern shows up elsewhere, so I'm fixing it project-wide. That covers GameController's LevelInfo lookup and camera/police-light checks, WaterScript's Animation calls and waterDrops check, and RingCollisions. The string lookup GetComponent("ArrowController") matters most there, since a renamed class would fail only at runtime. Other scripts probably have similar calls and still need a look. Behaviour should stay identical. A quick play test should cover the ring arrow targeting, including the FinalRing case, which points at RingsArr.Length - 2. It should also cover water entry showing waterDrops and playing ResetBtnAnim.